Deleting a WorkgroupShare folder does not clean up note items or journal entries in child folders of those types. Contacts and subfolders are removed, but note items stay behind as orphans, with both the SQL and Access providers. Deleting a folder should remove every item in it and in its subfolders, whatever the item type. Otherwise stale data builds up in the store.

When the folder provider deletes a folder's contents, both the SQL and the Access version switch on the folder's type string. Each case calls DeleteAll on the matching item provider. For note items the switch checks "Notes" and for journals it checks "Journals". The folder type used for note folders, at least in the test helper, is "NoteItems". My reading is that journal folders are typed "Journal", but I still need to confirm that against how folders are created elsewhere. Because the labels don't match, these cases never fire, so the item rows survive while their folder row is removed. The fix is to change the case labels to the real type strings in both providers. I don't want to rename the folder types, because stored data and other callers may already depend on them.

I'll extend the existing theory, which runs against both sources, and rename it to DeleteRemovesSubFoldersAndTheirItems. Under the top Contacts folder it adds a "NoteItems" subfolder holding one WgsNoteItem. After deleting the top folder, the test checks that the notes folder is gone and that noteItems.Exists reports the note item as gone. A similar journal case would be worth adding once I've confirmed the journal folder type string.